The startup routines in TankGame are called Init1 and Init2, and those names say nothing about what each one does. They should be renamed so that anyone reading Main can tell which routine sets up modules and which sets up the game's variables.

Main calls Init1, then Init2, then InitGraph, and afterwards finalizes the Graph3D and GraphWPFBase modules. Init1 checks isInitialized and then calls module __InitModule__ routines, among them Graph3D's. Init2 assigns game state such as mat and matCell from ImageMaterial calls on "Cells1.png" and "Cells2.png". The numbered names hide this split. Renaming them InitModules and InitVariables fits the existing InitGraph style and makes the order in Main explain itself. Only the names change. The bodies, the isInitialized guard and the call order stay the same.

Both methods are public static, so I need to find every caller and update it, not just Main. No other code file changes alongside this one, so I probably only need to search this file. Beyond that, I still need to check for string-based or reflective references to the old names. No new behaviour needs a test. A build plus a run that starts the game and loads the cell materials is enough to confirm the rename broke nothing.